The feed-material consistency check casts the first entry of g_FeedMaterial to MaterialInventoryState every time it reads Material_Code or Material_Batch. The casts add noise without purpose. The check should read cleanly and behave exactly as it does now.

When g_FeedMaterial has at least one entry, the current code compares the first entry's Material_Code and then its Material_Batch against l_MaterialPositonInfo. On a mismatch it shows "上料物料型号不一致" or "上料物料批号不一致" and returns false. Each comparison wraps g_FeedMaterial[0] in an explicit cast to MaterialInventoryState. That only makes sense for an untyped collection. If the collection's element type already exposes those members, which I need to confirm, the cast is just clutter. I'll drop the casts rather than switch to an `as` with a null check. A null check would add a branch the code never needed, and a plain member access reads the same data.

The Count > 0 guard, the comparison order, the popup texts and the early returns all stay the same. The sibling form that runs the same check against mis gets the same cleanup so the two stay in step. A test should pin down three cases: a code mismatch shows the model-mismatch popup and returns false, a batch mismatch with a matching code shows the batch popup, and an empty g_FeedMaterial skips both checks.